When a purchase return is processed, the "previous average cost" that gets passed on to pce02b is wrong. It comes out equal to the newly recalculated average, so the old cost is lost before it reaches the downstream cost record. A second problem is that the return quantity argument fails at runtime when the caller supplies it as a numeric type other than decimal. The "previous" value must really be the pre-return average, and the quantity must be accepted whatever numeric type it arrives as.

At present the routine computes AV21Saldo from A521CEProQtdAt minus A5365CPDevPQtd. It then recalculates A560CEProCusMe when CMEmpCECus is "S" and stock remains, or else falls back to A2628CPMov4CusP. Only after that does it assign AV20CusAnt = A560CEProCusMe. So AV20CusAnt always holds the new average, and pce02b probably receives the same number twice, once as old and once as new. The fix is to capture AV20CusAnt before the branch that recalculates the average, right after the balance is taken, and to correct the comment next to it. Another option would be to derive the old value back from the formula afterwards, but that does not work for the fallback branch, where the previous average is simply overwritten. Taking a snapshot first works for both paths.

In the argument unpacking, AV22CPDevPQtd uses a direct (decimal) cast on args[5]. An unbox like that throws if the boxed value is an int or a double. Convert.ToDecimal accepts any numeric type. The other casts I would leave alone. A test should cover both branches of the recalculation and check that the previous average handed to pce02b is the pre-return cost: 5, not 5.25, in the 10-at-5, return-2-at-4 example. It should also call the routine with an int quantity.